When a multipart byte-range request asks for a range that runs past the end of the file, such as "bytes=0-9,90-199" on a 100-byte file, the part's Content-range header reports an end equal to the file length. That position is one past the last byte. Clamped ranges should report the last real byte index, for example "bytes 90-99/100", so clients read the response correctly.

In the multipart range handling, each part parses start and end from the requested range. If the end exceeds the total length, it is set to TotalLength, and that value goes straight into the "Content-range: bytes start-end/total" line. Range ends are inclusive, so the last valid index is the length minus one. An over-long request therefore comes back as "90-100/100", which describes a byte that does not exist. A request whose end equals the length exactly is not clamped at all. I will make the condition `end >= TotalLength` and clamp to `TotalLength - 1`. That fixes both the header and any byte count derived from it. The same pattern sits in a second code path using LastPosition and dataLength, and it gets the identical fix. I still need to check how the number of bytes written is computed from these values, so the body stays in step with the header.

The test builds a 100-byte file whose bytes are their own indices and requests "bytes=0-9,90-199" with content type pdf. It then asserts status 206 and compares the whole body byte for byte: the boundary, the type and range headers, exactly ten bytes per part, and the closing boundary. That pins down both the header value and that no extra byte is sent.